Health and shield regeneration from buffs is lost at low rates or high frame rates. Each frame's small gain is cut to an integer, so slow regen often does nothing at all. Regen should add up correctly over time, whatever the frame rate.

Right now the regen block takes the per-second totals from _buffList.TotalHealth() and TotalShield(), scales them by Time.deltaTime, adds them to the current values and casts the sum to int before SetHealth and SetShield. Health and shield are stored as integers, so whenever the per-frame amount is below one point the cast throws it away. A regen of a few points per second at a high frame rate then gives nothing, and faster rates lose their fraction every frame.

I want to keep the leftover fraction from frame to frame. Two new float fields, _regenHealth and _regenShield, will hold the remainder and get added to the next frame's amount. I'd rather do this than store health as a float, which would touch every caller of GetHealth and SetHealth. The remainder is h minus (int)h. Since the cast truncates toward zero, a negative total, meaning drain, also keeps a signed remainder. One caveat is that the remainder is still carried over even when health is at max and the gain is clamped. A test should check that a rate of 1 per second at 60 fps adds about one point after one second.